Several of the objc_msgSend and objc_msgSendSuper P/Invoke declarations in the internal Messaging class name their first parameter "receiever", which is misspelled. Neighbouring declarations already spell it "receiver", so the class is inconsistent and the typo shows up in IntelliSense, documentation and any named-argument call. The misspelling should be corrected so every binding uses "receiver", keeping the interop surface readable and consistent. Nothing about native behaviour or marshalling should change.

The Messaging class declares a set of extern methods bound to objc_msgSend and objc_msgSendSuper through DllImport with explicit EntryPoint values. Four of them, IntPtr_objc_msgSend, IntPtr_objc_msgSendSuper, IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr, name their first nint parameter "receiever". The void_objc_msgSend_IntPtr declaration right after them already uses "receiver". The typo has no runtime effect, because P/Invoke marshals by position and the native symbol comes from EntryPoint, not from parameter names.

The fix is to rename the parameter in those four signatures and leave everything else as it is: the types, the return types, the EntryPoint strings and the XML doc comments. Writing a wrapper or renaming the methods themselves would be out of scope and would break callers. Since the class is internal, the only code that could notice the rename is callers inside this assembly that pass the argument by name, as in "receiever: x". Most interop call sites pass arguments by position, so this is probably a non-issue, but I should search the project for "receiever" to confirm that no named arguments or other declarations still use the old spelling. Any leftover named usage would then fail to compile, which is a clear signal rather than a silent break.

No behaviour changes, so the existing tests should exercise exactly the same paths. At most, a test could check that these bindings still reach objc_msgSend and objc_msgSendSuper and return the expected handles. A successful build that sends messages through these entry points is the meaningful check.